The XML doc comments on the add-in's Run method and on its reload and unload event handlers are mangled. The summary text, "AddIn run.", "AddIn reload event." and "AddIn unload event.", is crammed onto the opening summary line with stray "///" markers and runs of spaces inside it, and several lines end in trailing whitespace. The comments should be readable and should render cleanly in IntelliSense and in generated docs.

Three doc blocks have the same damage: the one on Run, the one on XSNavigate_ReloadEvent and the one on XSNavigate_UnloadedEvent. Each opening summary line holds several collapsed lines, so the description text and extra "///" tokens end up inside the summary element. The param and returns lines also carry trailing spaces. The XML probably still parses, but the extra slashes show up as literal text in tooltips, and the layout doesn't match the one-tag-per-line style a doc comment should have.

The fix is to rewrite each block with the summary open tag, the description and the close tag on their own lines, and to strip the trailing whitespace. The wording stays the same: "AddIn run.", "AddIn reload event." and "AddIn unload event." I'm leaving the empty param descriptions and the empty returns tag as they are. Filling them in would be a separate cleanup, and no code changes. The existing comment in Run about handlers being attached on every call is left as is. A test is not really useful here. A build with doc-comment warnings enabled should stay clean, and hovering the methods should show the plain summary text.